The level-map unlock state currently goes by a dance-specific name in the game state manager and the level node model. Meanwhile, the level panel's click handler compares against a differently shaped, nested enum with lowercase members. This inconsistency breaks compilation. One shared, general level-unlock state type is wanted everywhere these states are set or checked.

In GameStateManager, the loop over level nodes assigns each node a state based on bestClueNodeId. When bestClueNodeId equals totalCount, every node is Finish. Otherwise, nodes with Index at or below bestClueNodeId are Finish, the node at bestClueNodeId + 1 is Unlock, and nodes where Index - 1 exceeds bestClueNodeId are Lock. All of this uses the DanceLevelUnlockState enum. LevelNodeModel stores and exposes that enum through SetStateMsg. LevelPanelViewModel, however, checks LevelNodeModel.LevelUnlockState.lockState, so the names disagree.

I am settling on a single top-level LevelUnlockState with Finish, Unlock and Lock. I prefer this over nesting it inside LevelNodeModel or keeping the dance prefix, because the concept isn't dance-specific and every caller can reference it uniformly. The branching logic here stays untouched; only the enum name changes. LevelNodeModel's field, property and SetStateMsg parameter must switch too, along with the click guard. Any other remaining references to the old name, such as view bindings, still need a look. A test should confirm the Finish/Unlock/Lock assignments for bestClueNodeId values below and equal to totalCount, and that locked nodes ignore clicks.